Achievement trackers are broken in two ways. The gate tracker counts one activation several times, once for every gate-type achievement definition, which inflates the total-gates achievement. The trackers also swap base bind and unbind calls. Each activation should count once, and base event wiring should pair correctly.

In GateModuleObject_OnGateActivated the call UpdateArchievementProgresion(TOTAL_GATE_ARCHIVEMENT_ID, 1) sits inside the foreach over gateAchievements. A single gate activation therefore adds as many to the total as there are gate achievement definitions. I am moving that call above the loop so each activation counts exactly once. The per-character matching inside the loop stays as it is. Its case-insensitive substring match, where a short id such as "Fly" would also match "ActivateGate_Stinkfly", is a separate concern I am leaving for later.

The second bug sits in the override pair. BindEvents calls base.UnBindEvents and UnBindEvents calls base.BindEvents, so the base class probably subscribes when it should release and the other way round. That could leak handlers or leave the tracker dead. The same inverted pattern appears in the other tracker classes, so I am fixing every one of them together. Tests should pin down that one activation raises the total by exactly 1, and that binding then unbinding leaves the base-class subscriptions balanced.